The clock's delta clamping does nothing today: a huge frame step such as a hitch or breakpoint goes straight into accumulated time and on to child clocks. The configured min/max delta limits should actually bound each step. A clock created without a save key must still advance.

In the update path, after scaling delta_seconds by TimeScale, the code calls Mathf.Clamp but throws away the return value. So DeltaTimeMinClamp and DeltaTimeMaxClamp never take effect, and the unclamped step is added to TimeInSeconds, stored in DeltaTime and passed to the children. The fix is to assign the clamped result back to delta_seconds before it is used. The clamp comes after the TimeScale multiply, so the limits bound the scaled step.

Once the clamp works, the constructor's default of DeltaTimeMaxClamp = 0 becomes a problem. Every step would clamp to zero, so any clock that never gets its limits from load() would freeze. I'll make the constructor default to 1 second, matching the maximum load() falls back to. Tests should check that a large step is capped at the max, that a clock without a save key still advances, and that a scaled child receives the clamped step.